The walk-sound test in BoardTests chooses where the zoony walks with its own flood fill over the model's map. That fill covers the whole 8 × 10 grid, including the outer ring, and has nothing to do with how the hearts tests find reachable cells. The walk should go to a reachable free cell inside the ring, as far from the zoony as possible, using the same notion of reachability as the other tests.

Right now `Walk` reads `LevelController.ins._model._map` directly. It runs a breadth-first fill from the n-th zoony over cells with x from 0 to 7 and y from 0 to 9 that are null in the map. Then it taps `seen.Last()`, the last cell the fill reaches. That can land on the outer ring. It also ignores the board that `Show` prints, which the zoony was picked from. Meanwhile MapServicesHeartsTests has a private `Reach` that walks the parsed board with a stack and keeps inside x 1 to 6 and y 1 to 8. That is the same idea with different bounds.

I'll move `Reach` into HostPlay as a public static next to `Steps`, take it out of the hearts tests, and have `Walk` call it on the parsed board. `seen.Last()` only stands in for "far" by breadth-first order, and `Reach` uses a stack, so I'll pick the target by largest Manhattan distance from the zoony instead. One edge case: `Reach` leaves out the zoony's own cell. If the zoony is boxed in, `MaxBy` gets nothing to choose from. Before, it just tapped the zoony twice. The level that `Vase(Boot(), 1)` loads probably always leaves room, but that needs a look. The sound check should still see the `walk_` state and its one-shots over the same 45 frames.